The return service repeats the same decimal rounding tolerance as a bare literal in three places: the check that a requested return does not exceed the returnable quantity, and the two steps that spread a return across sale batches. If one copy changes and the others don't, validation and allocation will disagree. All three should use one shared tolerance, and return behaviour must stay exactly as it is.

Right now the literal 0.0000001m appears three times in PosReturnService. It is the slack allowed when the summed request q is compared against item.Returnable. It is the point at which the batch loop stops because remaining is small enough. It is also the threshold above which leftover quantity is added to batchInputs[0]. These three must agree. If validation accepts a request that goes over by up to the tolerance, allocation has to treat that same amount as noise. Otherwise a tiny leftover could end up added to the first batch, or get dropped. A plain find-and-replace would keep them in line today, but nothing stops them drifting later.

I'll refer to one named value, Epsilon, in all three comparisons and leave the operators as they are: >, <= and >. Epsilon has to be declared in this class as 0.0000001m, with decimal type, so that nothing changes numerically. I still need to check whether that declaration exists or has to be written. The existing comment that quotes 0.0000001 can stay because the value itself is unchanged. Tests should pin the boundaries. A request of Returnable plus exactly the tolerance passes, and anything larger throws. A remainder at or below the tolerance adds nothing to the first batch.